The left-side joystick can get stuck. If the system cancels a touch (for example because of an interruption or a palm gesture), or a left-side finger disappears from the touch list without an Ended phase ever being seen, the stored left finger is never released. The joystick then keeps acting as if a finger is held and ignores new left-side touches. The right-side rotate touch also stays claimed after a cancel. Canceled touches should be released just like ended ones, and a left finger that is no longer present should be released so input recovers without restarting.

Each frame, the loop over Input.touches finds the index of the stored fingerIdL and fingerIdR, because indices shift between frames. A Began on the left claims fingerIdL and calls swipeRotation.OnTouchBegan. Only TouchPhase.Ended releases a finger. For the left finger, that path decrements numberOfLeftTouch (guarded against going below zero) and clears the slot. For the right finger, it resets fingerIdR and currRotateTouch to -1. A touch that ends with TouchPhase.Canceled matches neither check. Its id stays stored, and the slot is never freed.

The first fix is to accept Canceled wherever Ended is accepted, in both the left and right release checks. That alone does not cover a left finger that is simply gone, with no final phase delivered to us. So I track a leftFound flag while looping. It is set when an existing touch matches fingerIdL, and also when a Began claims a new left finger. After the loop, if fingerIdL is still set but was not found, I do what a release does: decrement numberOfLeftTouch only when it is above zero, call swipeRotation.OnTouchEnded, and reset fingerIdL and currTouch to -1. A finger that ends normally this frame still matches fingerIdL at the top of the loop, so it sets leftFound. The Ended handler then clears fingerIdL, and the fallback is skipped because fingerIdL is already -1. That avoids a second OnTouchEnded and a double decrement. This whole block probably runs only while some touch exists, so I still need to check whether releasing the last finger reaches it.

Tests should cover several cases. A Canceled phase on the left releases the joystick and on the right clears the rotate slot. A left finger missing from the next frame's touches triggers exactly one OnTouchEnded. A normal Ended produces one OnTouchEnded, not two. numberOfLeftTouch never drops below zero.